The shooting controller has two small redundancies: the muzzle flare instantiation casts a result that is already a GameObject, and the ammo label calls ToString explicitly before concatenation. Tidy both so the code reads cleanly, with no change to behaviour on screen or in play.

When the fire conditions pass, ShootingController instantiates muzzleFlare at fireTransform.position plus a jitter offset. It then applies "as GameObject" to the result, which is probably already typed as GameObject if muzzleFlare is declared that way. I still need to confirm that declaration, because the generic Instantiate overload returns the same type it receives. If that holds, the cast does nothing and only adds noise, so I'll drop it and assign straight to muzzleFlareins. I'm keeping Instantiate and avoiding a null-conditional, since the GetComponent<Light>() call right after expects a real object.

The ammo label builds its text with ammo.ToString() + " I 2". Concatenating an int with a string already produces the same text, so the explicit ToString adds nothing. Both edits stay inside this file, and nothing else depends on them. Any check should confirm that the label still reads, for example, "2 I 2" after a reload, and that the flare still spawns with its light intensity jittered.